The workflow monitor builds a per-list key that ignores which web it is running in. Two lists with the same configured list ID in different webs therefore collide. Separately, a workflow row with no resolvable item should carry a null-like item ID rather than an empty string.

When wfList.Config is present, listGuid is set from Config.ListId alone. The existing comment points out that an empty ListId still formats as a non-empty GUID string. So whenever Config exists, the key passes the IsNullOrEmpty check, and it depends only on the list ID. A monitor on one web can then reuse or clash with state keyed for another web that has the same list ID, or the empty one. I'll append SPContext.Current.Web.ID to the key so it is scoped per web. This assumes SPContext.Current is always available wherever this runs, which I still need to confirm. Anything else that builds or parses this key probably needs a look too, since it will now be longer than a bare GUID.

In the row-building code, itemId starts as String.Empty. That means a workflow whose item can't be resolved writes an empty string into what is probably a typed data column. I'll initialise it as an object set to DBNull.Value instead. Assignments inside the try block should still work, but whatever reads itemId later must handle DBNull. Tests should pin down that the same ListId in two webs yields different keys, and that a row with no item stores DBNull.